Callers reach the ad manager through the verbose generic form `Singletone<AdManager>.instance` in the StartApp manager and the interstitial test button. That form is noisy and ties callers to the base class. They should use the shorter `AdManager.instance` form, with ad behaviour left exactly as it is.

Today StartAppManager reaches the ad manager through `Singletone<AdManager>.instance` in three places. In Awake it checks `PRO_VERSION`. It compares `Porcentaje_StartApp_Banner` against exactly 100 before calling createBanner, then calls precargarAd. In Update it copies `StartApp.StartAppWrapper.is_ready` into `startapp_is_ready` every frame. The showtest button calls `mostrar_interstitial` the same way. Since AdManager probably derives from Singletone<AdManager>, `AdManager.instance` should resolve to the same static member, so switching the call sites is purely syntactic. I still want to confirm AdManager does not declare its own `instance` that would hide the inherited one.

I am leaving the logic alone. The exact `== 100` banner check stays as it is, and so does the per-frame copy. In showtest the `using Model.Resources` directive looks unused, so I drop it, but I should check that nothing else in that file relies on it. Other callers of `Singletone<AdManager>` elsewhere probably need the same treatment. A test should pin down that the same AdManager object is returned both ways and that the banner and readiness behaviour is unchanged.